The cutscene API requester mishandles two failure cases. When the editor endpoint cannot be reached at all, the reply is still treated as a success and its empty body goes to the success path, so callers get an exception or a null instead of an error. A filtered read that matches nothing throws inside the callback instead of reporting a failure. Both cases should reach the caller's onError callback, so that tools built on the requester can show a proper error. Replies below 400, including 3xx, should still count as success.

Every call in `CutsceneApiRequester` (create, both reads, update and delete) runs through `realExecuteAsync` with `int.MaxValue` and decides success only by checking that `(int) response.StatusCode < 400`. When the transport fails, for example the host is down or the connection is refused, the response has no HTTP status and `StatusCode` is 0. Zero passes the `< 400` test, so the code calls `JsonConvert.DeserializeObject` on whatever content is there, probably empty. That likely yields null, and reading `.data` then throws inside the callback. `onError` is never called. This is the main flaw: a dead endpoint looks like a broken success.

The second flaw is specific to `Read(key, value, ...)`. It takes `.data[0]` straight from the deserialized list. When the query matches nothing, the list is empty and the indexer throws. The doc comment even records this as the current behaviour. A missing match is an ordinary result that callers should be able to handle, so it belongs in `onError`.

For the status check I add an explicit `StatusCode != 0` guard in front of the existing `< 400` comparison, in all five callbacks. I considered switching to a ready-made success property on the response. As far as I recall, RestSharp's notion of success is 2xx only, which would quietly drop the documented rule that 3xx replies count as success. Keeping the `< 400` bound and only excluding the zero status fixes the transport case without changing that contract. The class summary gets reworded to say that a reply with a status below 400 counts as success, which reads more accurately once a missing status no longer qualifies.

For the filtered read, I deserialize into a local list and check `Count > 0`. If there is a match, the first item goes to `onSucces`. If not, `onError` gets `response.Content`, the same payload the other error branches pass, so callers see one error shape. The doc comment on that overload changes to say that an empty result reaches onError. Callers that relied on an exception here probably don't exist, since the exception was raised inside an async callback, but the places that use this overload are worth a quick look.

The tests should pin down both paths. After the existing lookup by name, a lookup for a name that doesn't exist should add exactly one entry to the error list and not touch the success callback. At the end of the round-trip test, after the host content is stopped, a plain `Read` should add one more error instead of invoking the success callback with null. The existing error count assertion in that test needs to go up by one to account for the new empty-result error, and up again after the unreachable-host read.